Between tests, the session helper is meant to put every static field of the game back to how it was when the program started. It does this by zeroing the fields and then running each type's static initializer again by hand. Running initializers a second time can repeat their side effects and may not give back the values the program really started with. Static state then leaks between sessions and tests. Each session should start from the same static state the program had at launch.

Today ResetStatics walks every type in the game assembly except generic definitions and compiler-generated types. It sets each static field that is neither const nor readonly to null or its default value, then invokes the type's TypeInitializer through reflection. That is unlike how the runtime runs a static constructor. The constructor runs again even though it already ran, and anything it does besides assigning fields runs again too. Readonly fields are skipped when zeroing, yet the re-run constructor may still write to them. The menu tests open several sessions in one test and set flags such as mainMenu.shop and mainMenu.mission directly. So a reset that leaves stray state behind, or adds to it, shows up quickly.

I would rather record the values once and restore them. On the first call, before any test has run game code, probably from the Session setup, I read every eligible field into a dictionary keyed by FieldInfo. The filter stays the same: not generic, not compiler-generated, not literal, not init-only. After that, each call writes the recorded values back, and no initializer runs a second time. One limit needs a look. The snapshot holds references, so a static collection that a test mutates in place comes back as the same mutated object. Tests should pin down that a static flag set in one session, such as mainMenu.shop, is back to its start value in the next session, and that several sessions in one test each start clean.